Saving an invoice can store the wrong dates, or fail outright, when the machine's regional settings don't read dates day-first. The invoice date, entry date, order date, challan date and LR date are meant to keep just the calendar day the user picked, with no time of day. Under a month-first culture such as US English, a day and month can swap silently (5 March saved as 3 May), and a day above 12 throws instead of saving. Dates must save correctly under any regional setting, across every invoice form.

Today every date on the invoice save path goes through a string round trip. The picker value is formatted with "dd/MM/yyyy" and handed to DateTime.Parse. This happens for Date__IM_Date, EntryDate__IM_EntryDate, OrderDate__IM_OrderDate, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate here. The only aim is to drop the time of day. The existing comment already admits that the parse follows the current culture, so the round trip only works where that culture reads day first.

That assumption is the bug. The format string is fixed, but Parse uses the current culture. On a month-first machine, 05/03/2024 comes back as 3 May. Once the day is above 12, Parse throws a FormatException and the save aborts. A mismatched date separator can probably break it in other ways. The string step adds nothing except this fragility.

DateTime.Date is the right tool. It returns the same value with the time set to midnight, which is exactly what the round trip tried to produce. No string or culture is involved. I considered keeping the string and switching to ParseExact with the invariant culture. It would work, but it still converts to text and back for no benefit, and it keeps a format string that must match on both sides. The .Date property is shorter and cannot fail. The picker value's Kind is preserved, whereas a successful round trip always gave Unspecified; apart from that, the difference is that no parse can go wrong.

The other behaviour has to stay as it is. EntryDate is still first set to Now for new records and then overwritten by the picker's date. ChallanDate on this form still reads from dtpEntryDate, not from the hidden dtpChallanDate. I keep both and only drop the string step. The MasterString log lines concatenate the DateTime, so their text still depends on culture. That is fine, because it is only a log. The same pattern appears in the other invoice forms and in the reference record's Date__R_Date, so they change together, including the GInvoice form's DeliverDate. I also need to search the project for any remaining ToString("dd/MM/yyyy") passed to Parse. The comments describing the round trip have to be rewritten as well.

A test should set CurrentCulture to en-US and save with a picker date such as 25 March at some afternoon time. The stored date should be 25 March at midnight, with no exception. A day of 12 or less, such as 5 March, should not come back as May. The same test under a day-first culture should give the identical result.